The backing delegate for the PropertyChanged event in this class has a one-letter name, `q`. In the column-format class the same kind of field is called `p`. Readers have to trace the field back to the event to learn what it holds. I want the field to have a descriptive name, and I want it to match the one used for the same pattern elsewhere in the control library, so the event plumbing reads the same way everywhere. Behaviour must not change.

This class declares a custom PropertyChanged event. It stores its handlers in a private field named `q`. The add accessor combines the incoming handler into `q` with Delegate.Combine. The remove accessor calls Delegate.Remove, which drops the last matching entry, does nothing if the handler is absent, and leaves the field null once the only handler is removed. OnPropertyChanged checks `q` for null and then invokes it with this and the Property. The name says nothing about what the field holds, and the column-format class uses a different letter, `p`, for the same role.

I'm renaming the field to m_eventPropertyChanged in both places so the two classes read alike. I'm deliberately not switching this class to += and -= or adding the Synchronized attribute the other class has. That would be a behaviour change, and this is only a rename. The field is private, so the references to update are the declaration, both accessors, the invocation, and the remove comment that names `q`. A quick search for any other use of `q` in the file is still worth doing. Nothing new needs a test. Existing tests should still show that handlers run in the order they were added, run twice if added twice, and that removing the last handler stops any further calls.